The test rig cannot yet set up a level scene with the player in a chosen form plus extra level objects. That leaves the bounce pad, lava, ice, sand, crate and moving platform mechanics untested. Tests need a short way to build such a level, with trigger objects, and run its first frame.

Rig builds the apple for a named form and already has helpers such as Make for tagged objects. Building a whole level still means registering a scene through StandIn.Scene, loading it and stepping a frame by hand in every test. The new mechanics tests (pads, lava, crates and the rest) all need the same steps: a level scene at some build index, usually 3 but 14 for the dash form, holding the player and a few extra objects. They also need the Starts to have run before any trigger fires. So I want one static Level(formName, extra, index) that builds the Rig inside the scene builder, runs the optional extra callback on it, loads the scene, runs one Frame and returns the rig.

The rig must be captured from the closure, because it only exists once Load runs the builder. Most of these mechanics react to OnTriggerEnter, so a Trigger(name, tag) helper that builds on Make and adds a BoxCollider with isTrigger set saves repeating that in every test. The tests should check that Starts have run by the time Level returns. One example is that the controller fields are usable right away. They should also check that the scene built at a non-default index such as 14 behaves as that level.